In the Valhalla alliance celebration screen, the ranking button does not yet show a working list of members ranked by the points they contributed. Pressing it should open a ranking popup that lists each member with their points for this week. A second tab should switch to the all-time totals, and only the active list should be visible. Players need this to see who is carrying the alliance's celebration, both in the current week and over time.

The celebration test today exercises reward collection and checks that the reward popup closes, but it stops there. The ranking path is not covered yet: the dialog's OnValhallaCelebrationRankClick, the popup it should open, and the "AllianceHallvalor:getCelebrationRank" request. The server request carries a "type" field. I plan to send 1 for the weekly ranking and 2 for the all-time ranking, and each tab switch fetches its own data rather than caching both lists. The popup holds two page containers, weekRank and historyRank. Each has a table of CelebrationRankItemRender rows that show playerName and playerPoints. Switching tabs through buttonBar has to hide the other page. The rows must come in the server's order, and the current player's row shows their userName as the name.

I am extending the existing test rather than writing a new one, because the fake server state is already set up there. I add a small Rows helper that flattens each rendered row to "name points" so the asserts stay readable. The test should pin down several things. The first request is type 1 and the weekly order is Leader 95, Knight 40, me 15. Clicking buttons[2] sends type 2, and the history order differs, with Knight 520 ahead of Leader 300. That difference shows the two pages hold separate data. After the switch, weekRank is inactive, and NoErrors still passes. The fake game server probably needs canned responses for both types, and that needs a look.